The closure classes in HomeTabInfoHelpers that capture the HomeViewModel, namely OpenAccountRegistration, ShowAccountOpenConfirm and UpdateTabCanNavigate, can be created without their view model. A caller can forget to set it and get a failure later. Each one should receive its HomeViewModel when it is built, so that an instance is never left half set up.

Today OpenAccountRegistration, ShowAccountOpenConfirm and UpdateTabCanNavigate each expose a public @this field of type HomeViewModel and have no explicit constructor. Whoever creates one probably uses the default constructor and assigns @this afterwards. If that assignment is skipped, Invoke dereferences a null view model. I am giving each class an internal constructor that takes the HomeViewModel and stores it in @this. That puts the dependency in the construction signature. It also stops the parameterless construction path, because declaring any constructor removes the implicit default one.

I am keeping the field public and its name unchanged, even though the name is odd, so that Invoke bodies and any other readers still compile. The constructor is internal to match the internal classes. Every place that currently news up these closures and then sets @this has to move to the new constructor. Those call sites still need a look, because they will no longer compile otherwise. A test should build each closure with a view model and check that Invoke acts on that same instance.